Player progress does not persist between sessions. Opening the main menu resets money to 1453 and overwrites the saved value, whatever was earned or lost. A vehicle crash raises the crash count but never saves it. Both money and crash count should survive restarts.

Right now the AnaMenu load path hard-sets ToplamPara to 1453 and writes 1453 back to the "AnadoluBusSimulatorPara" preference every time. That wipes out whatever the crash handler in PlayerCar_Script saved. In that handler, a crash increments AnaMenu.HasarSayisi and subtracts HasarMasrafi from ToplamPara. Only the money goes to PlayerPrefs; the crash count lives only in memory. The fix is to make the menu read money from PlayerPrefs, with 1453 as the default only when nothing is saved. The crash handler should also write HasarSayisi under "AnadoluBusSimulatorHasar", right after it increments the count and alongside the money save. Using the existing PlayerPrefs pattern matches how Km and the theme are already loaded.

Whatever reads "AnadoluBusSimulatorHasar" at startup probably still needs a look, so that the saved count is actually loaded. The tests need updating. The crash test should assert that both the in-memory count and the saved preference are 5. The menu settings test should expect the saved money (20) to be loaded instead of 1453. A first menu open with no saved value should still yield 1453.